The HTTP helper methods in the kabala.sdk client (the two GET variants and the two POST variants) time each request so that slow responses get a "LONG TIME" log entry. The timing code uses opaque local names like `l1` and `l3`. The basic POST method also reads a second clock value through `KTimeTools.getJavaLongTime()` that is never used. A reader cannot tell what these variables mean, and the dead read suggests a timing path that does not exist. Please make the timing code in these methods read clearly and uniformly, with no change to request or logging behaviour.

Each of the four request helpers records `KTimeTools.GetUnixTime()` just before calling `KHttpClient.doGet` or `KHttpClient.doPost`. After a 200 response has been read, it subtracts that value from a fresh `GetUnixTime()`. If the difference is greater than 2000L, it logs via `GetLogger().kinfo` with the unescaped URL. The start value is called `l1` in the GET methods and `l3` in the POST methods. The basic POST method also assigns `l1` from `getJavaLongTime()` before the signing step, and nothing ever reads it. A comment above it says exactly that. The naming problem is purely one of readability: `l1` and `l3` say nothing about their role, and the gap in numbering is leftover noise.

I'll give the start timestamp the same descriptive name, `startTime`, in all four methods. I'll update every subtraction that computes `total`. In the basic POST method I'll delete the unused `getJavaLongTime()` read and the comment that explains it. I could instead pull the timing and slow-call logging into a shared helper. That would change structure across four methods and could alter what the logs contain. A rename keeps each method's flow exactly as it is.

The one thing to check is that dropping the `getJavaLongTime()` call has no side effect the rest of the code relies on. It is probably a plain clock read, but I'll look at `KTimeTools` before removing it. The rename must not collide with any existing local in these scopes. It must also catch every use of `l1` or `l3`, so the compiler will flag any I miss. The start time stays captured after signing and just before the request, so signing time is still excluded from `total`. The threshold stays at 2000L. The existing comments about timing units and about a `doPost` exception falling outside the try stay as they are.

Nothing outside these methods needs to change. A test should pin down behaviour that must not move. A 200 response that takes more than 2000 units produces the "GET LONG TIME" or "POST LONG TIME" entry for each variant. A faster one produces none. The returned response text is unchanged. If the clock can be faked, the test can drive both sides of the 2000 boundary for all four methods.